The progress dialog is being moved off the old second extractor class and onto the main xiso extractor. The main extractor cannot drive it yet. It gives no notification while it extracts or uploads, it keeps no byte total across a whole batch of games, and it does not report whether the Xbox FTP server accepted the boost upload start. Its sent-byte counter also comes out short, because the last partial block of each file is never counted. Progress and ETA should track exactly what has been written, per file and across a batch.

Right now extractiso walks the xiso directory table and writes each file's blocks, either to the local disk through extracthdd or to the FTP data stream through extractftpdata. In both paths it adds a full block's read count to sendsize. For the final short block it does "left -= left" before "sendsize = sendsize + left", so the remainder it adds is always zero. Every file therefore undercounts by its tail. That would keep the progress bar from quite reaching the end. The fix is to move the sendsize update before left is zeroed, in both the hdd and FTP loops.

ProgressDialog now creates this class and subscribes to EventUpdated. The dialog's EventXisoThread handler only calls main_notify.WakeupMain, so I can raise the event straight from the extraction thread and let the GUI read the public counters on its own thread. I add a small private Updated helper that null-checks the event. I call it after each full block and after each finished file, in both paths. Per-block calls give smooth progress, and per-file calls catch small files that only take the short-block branch. Sending byte counts inside custom EventArgs would mean a new type and more allocations. Since the counters are already public fields, EventArgs.Empty is enough.

For batches I add Batchsendsizefile. It grows by cur.size next to sendsizefile, so the dialog can show overall progress across several games. It is not reset inside extractiso, so the caller probably has to zero it at the start of a batch. That still needs a look. The FTP path already issues "BOOST START UPLOAD" through ftp.Site. I keep its result in a public actionftp flag so the dialog can tell whether the server took the boost mode. I also add a public xisocompat flag for the dialog's use. A thread needs a single entry point, so DoBackgroundWork clears actionftp and then calls extractiso with the same arguments. That way a stale value from an earlier run is not reported.

Tests should check a few things. After extracting a file whose size is not a multiple of the block size, sendsize grows by exactly the file size, with no tail lost. A file smaller than one block must also be fully counted. EventUpdated must fire at least once per file, and no handler must be fine, which the null check covers. Batchsendsizefile must equal the sum of all file sizes across consecutive extractiso calls. Finally, actionftp must reflect the Site reply and start out false on each DoBackgroundWork call.